The test methods in the start/menu test class carry job-number prefixes such as J1_, J24_ and J32_. The header comment lists the same numbers. Those numbers point into a job list that a reader of the tests may not have, so the prefixes are noise. The descriptive part of each name already says what the test checks. I want the tests named by behaviour alone and the header to describe the scenes without the numbers. This is part of a cleanup across the test suite, so the game tests, shop tests and data-tool comment should read the same way.

Each [Fact] method in StartMenuTests starts with a job tag followed by a sentence-like description. Examples are J1_FirstLaunchLoadsTablesShowsLogoSchedulesNoticesAndOpensIntro, J7_QuitAsksOnMiAndShowsTheChannelDialogOnOppo and J32_SmallComponentsOfTheStartAndMenuScenes. The file header says the scenes' jobs are "(J1-J9, J24, J26-J29, J32)". The tags add nothing the rest of the name doesn't already say. Anyone without the job list can't use them, and they also cause a collision. J24 appears both here (AppPauseResumeAndQuitReachAnalytics) and in GameTests (LevelEventsReachAnalytics), so the number alone doesn't tell a reader which test it means.

The fix is to drop the "Jn_" prefix from every method name and reword the header so it says "their jobs driven through the player, then the rules they rest on". The header keeps its list of scenes: Start, Intro, Menu, Award, Test and SDK demo. I am only renaming. The bodies stay as they are, and so do the helpers like ToMenu, Harness.Fresh and NewRun. There are no attribute changes either.

I considered keeping the numbers somewhere else, such as a Trait attribute or a trailing comment, so the test-to-job mapping survives. I'm not doing that. The point is to stop depending on an external numbering, and a Trait would keep that dependency alive in another form. The descriptive names already read as specifications. If someone needs the link later, the job list can refer to tests by name instead.

I need to check that the stripped names don't clash within the class, because xUnit needs unique method names per class. The remaining names are all distinct here. In the other files, TempleShopTests had two J23_ methods. Stripped, they become TheTempleLightsTheNewPoleShowsProverbsAndReturns and WithNoProverbTheTempleTipsAndReturnsByItself, which are still distinct. GameTests names like Undo or Revival become short, but they are unique within that class. Anything that filters tests by name, such as CI filters or scripts matching "J1_", probably needs a look, since those patterns will stop matching.

The same cleanup has to happen in the sibling files so the suite is consistent. GameTests loses its J10–J25 prefixes and the "(J10-J21, J24, J25)" note in its header. TempleShopTests loses J22, J23, J30 and J31, in both method names and header. The data tool's header currently says "J1 reads them back through StaticDataMgr". That becomes a plain description, "the first launch reads them back", which still points at the first-launch test without the number.

No behaviour changes, so no new test is needed. Running the suite should show the same number of tests passing under the new names. That confirms no test was dropped or accidentally merged. I'll also grep for any leftover "J" plus digit references in comments.